The rep tools tests are inconsistent. Most render a page and act on it the way a sales rep would. A few skip the UI and call API routes directly with hand-built request models. Those tests depend on endpoint paths and shared model shapes rather than on what the rep sees. The invoice request behaviour is split across two tests even though it is one flow. I want these tests to drive the pages only, and the invoice request test to cover both the refusal and the successful mailing in one user-level scenario.

Most tests in RepToolsTests open a harness with ClientHarness.CreateAsync, render a page with ctx.RenderPage, act on the markup, and then check the server-side RepToolsStore. Two tests work differently. InvoiceRequestMailsTheAccountsDocumentsToItsAddressOnFile builds a ServerFactory, gets a signed-in HttpClient and calls GetStringAsync on the orderhistory docs route. ProgramRequestWithAShortStyleIsRefused builds a ProgramRequest with RepAccount and SAPAccount by hand and posts it to the ProgramRequest API, expecting BadRequest. These are endpoint tests inside a suite that otherwise checks what a rep sees. They tie the file to route strings, to System.Net status codes, to System.Net.Http.Json, and to the shared Account and MiscForms models.

For invoice requests, the existing refusal test already renders InvoiceRequest, enters another account's document, waits for the "not a valid customer number and billing document number combination" message, and asserts that DocumentMails is empty. The success case fits naturally as the next step on the same page. I will continue in that test: change the input whose placeholder starts with "Document" to "90001001,90001003", click #button-addon2, wait until the markup contains "sent to casey@northwind.test", and assert that DocumentMails holds exactly one mail whose Documents are "0090001001" and "0090001003". This also checks that the short document numbers end up padded in the stored mail. Running the valid request after the refused one makes the empty-store check meaningful: one mail at the end shows the refused attempt added nothing. I will rename the test so its name covers both halves.

The old HTTP test also checked that a sold-to with no login address on file returns "No email". The short-style program request test checked a server-side validation rule. Rebuilding these through the UI is not simple. The page may block a short style before it is submitted, and I don't know how the page shows a "No email" reply without looking at it. I am dropping both from this file. Before I do, I need to check whether that coverage exists elsewhere, or whether it needs a page-level test of its own later, so it is not lost without anyone noticing.

Once those tests are gone, the System.Net, System.Net.Http.Json, TeltaZa.Shared.Models.Account and TeltaZa.Shared.Models.MiscForms usings have no users, so I remove them. The ServerFactory import stays because ServerFactory.SalesRep is still used. Nothing outside this test file needs to change.

The merged test must show three things. A document from another account is refused with the visible message and sends no mail. The account's own documents are confirmed to the rep with the address on file. Exactly one mail is recorded, with the padded document numbers in order.